When several quote discounts at the same level (dealer or customer) reach the same installation charge, the quote discount stored on that charge reflects only the last one applied. Earlier discounts are overwritten. The running discount totals still add up correctly, so the figure on the charge no longer matches the totals. Stale values from a previous pricing run also stay on charges that this run never touches, such as deleted, non-invoiceable or excluded ones. These then leak into the totals summed later. Charges should carry the full discount from the current run, and nothing else.

Right now, inside the dealer-level discount loop, each installation charge gets `DealerExtendedPriceQuoteDiscount` assigned as the extended price times the percentage. The comment already admits that this value is overwritten by every later discount at the same level. The same line then feeds `qd.CalculatedDiscountTotal` and `qd.CalculatedDiscountTotalWithCharges`. The customer-level loop does the same with `CustomerExtendedPriceQuoteDiscount` and `percentage2`. The per-discount totals come out right because each discount adds its own amount. The value on the charge, though, holds only the last discount. Anything that reads the charge later therefore understates the discount when two or more discounts apply.

The fix is to compute each discount's amount into a local, add that local onto the charge's stored value, and add the same local, not the charge field, into the qd totals. If I simply switched the field to accumulate and kept adding the field into the totals, the totals would double-count the earlier discounts. So the local is what keeps the totals behaving exactly as they do now.

Accumulating only works if there is a known starting point. Every pricing pass must therefore begin at zero. I'll reset both fields on every charge of the line item early in the per-line-item loop. The reset has to come before the `ExludedLIMList` check. Otherwise excluded line items would keep whatever was stored from an earlier run, and the later totals pass, which walks every installation charge including deleted and non-invoiceable ones, would add that stale value into `TotalCustomerDiscount`. With the reset placed before the `continue`, those charges add nothing. I'll update the comment on that later loop to say so. I'm relying on the reset running for every line item that pass visits. The loops appear to iterate the same `lim.LineItems`, but the exact loop structure around the reset is worth one more look.

Some edge cases need care. The dealer and customer loops skip some charges with a `continue`, and those skipped charges now correctly stay at zero. `qdTotals.InstallCharges.AddRecord` can record the same charge more than once, and it holds the charge object, so every record now shows the accumulated value rather than the value of a single discount. Whoever reads those records probably needs checking to make sure it doesn't sum the charge field once per record.

A test should price a line item with one installation charge and two dealer-level percentage discounts. It should check that the charge's stored discount equals the sum of both, and that each qd total still reflects only its own share. The same test should be repeated for customer-level discounts. A second test should price twice, exclude the line item or delete the charge before the second run, and confirm the customer discount total no longer includes the old charge discount.